The operator report (plug-in "301" in ReportPlugInMgr) can now be filtered by location as well as by user, so the test that checks an active operator shows up needs updating. It should pass a location filter too, so the report is exercised the way callers will now use it.

The test saves an operator through DataAccessor, then asks ReportPlugInMgr for dataset "301" with a single FilterDO, Name "UserID" and ItemValues "admin". It asserts that the result is a List<OperatorReportDTO>, that exactly one row matches the new operator's code, and that its Active value is "Yes". Other files are changing how this report is queried, probably to take a location into account. If so, a call with only a UserID filter no longer reflects real use, and it might even fail or return nothing.

I'll keep the test's shape and add a second FilterDO, Name "LocationID" with ItemValues "1", next to the UserID filter. The assertions stay the same. One thing I still need to check is whether the operator saved in the test actually belongs to location 1. If it doesn't, Assert.Single will find no row. Then the setup needs to assign that location, or the report has to treat it as in scope.